Asking the download manager for the same URL a second time, after the first download has finished, fails instead of fetching the file again. A download that fails and is retried breaks the same way. Repeat downloads of a URL should each succeed and call back, and a failing download should be retried and then call back false.

AddTask stores each DownloadInfo in workMap with WebUrl as the key, using Dictionary.Add. RemoveTask, however, removes by SavePath. The key never matches, so finished entries stay in the map. The next AddTask for that URL then throws ArgumentException. A retry comes back through AddTask while its URL is still a key, so it hits the same exception. I am making RemoveTask remove by WebUrl so it matches the key AddTask uses. I am also switching AddTask to the indexer, because a retry legitimately arrives with the key present. I prefer that to a ContainsKey guard, which would silently drop the retry.

One edge case is two live requests for the same URL: the map entry gets overwritten while both stay in the priority list. That still needs a look. The downloader also has to actually start the request and finish correctly, which is separate work. Tests should cover two sequential downloads of one URL both calling back true, and a 404 being tried three times before calling back false with no file left.